Two ranking-view tests, one checking that points and remarks are saved and one checking that a remark ended with Enter is saved, each open with the same long setup. Each creates a program, writes times into program 1, answers the ranking dialog for program 1 only, and runs the ranking so the per-event ranking appears. The block is copied in both tests and is easy to let drift, and more ranking-view tests are likely to need the same start. The wanted outcome is one shared way to reach that state, with both tests behaving exactly as they do now.

In both View2_PointsAndRemarksAreSaved and View2_RemarkEndedWithEnterIsSaved, the test opens main and then repeats the same steps. It calls CreateProgram(main) and asserts an UPDATE on 記録DB that sets 記録 to 30 + 記録ID / 100 for プログラムNO = 1 and 選手ID > 0. It then queues a modal handler. That handler casts the form to dlgExeRanking, clears chkAll, sets cmbExeRanking.SelectedValue to 1 and clicks btnOK, with PressOK queued next. Last it calls btnExeRanking_Click through CallPrivate. The two copies match, except that the first also carries a comment explaining that the per-event ranking appears afterward.

The problem is the duplication itself. If the dialog's controls or the ranking flow change, both copies have to be edited the same way. The class already handles this by keeping private shared helpers next to the tests. For example, a helper just above does the program-execution step with CallPrivate on btnExeProgram_Click, and Type enters a value in a cell. A private shared Sub RankProgram1(main) in this class fits that pattern. Its summary comment can keep the explanation that now sits inline. The setup grid opening in the dialog tests is being pulled into OpenSetupGrid in TestSupport in the same spirit. This step is specific to these ranking-view tests, though, so I'll keep it local to this class rather than moving it to the shared module.

Order matters inside the helper. OnModal has to register the dialog handler and then PressOK before btnExeRanking_Click runs, because the click opens the dialog and, probably, a follow-up message box. I'll keep the Later wrapper, and I'll keep the Assert.True on the UPDATE inside the helper. That way a failed update still fails the test at the same point instead of surfacing later as an empty grid.

Nothing else in the tests needs to change. Both still read main.dgvRankingView afterward and take Rows(0) and its 記録ID. The remark test still types into the rightmost column and presses Enter. I'll check whether any other test in the class reaches the ranking view by hand, and switch it to the helper if so.

No new test is needed. The point is that both existing tests still pass and still find a first ranking row with a valid 記録ID. That proves the helper leaves the view in the same state the inline code did.